Several write and read helpers in the HART data-source code use local names that mislead readers. A method-local status is named `m_Result`, which the `m_` prefix marks as a member field. Per-item diagnostics are named `diagnosticInfo2` right next to an out parameter called `diagnosticInfo`. Sibling files use `diagnosticInfo3`, `itemsToWrite2` and `ivrPVCode_C54`, the last even where the code is not a PV code. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is, because these paths drive real device writes.

The single-item `Write` in this file works in a fixed order. It checks its arguments and sets a default `ItemResult` with code 0. Then it looks up the item in `_Tag.Reply`. If it finds a tag, it writes `CMCurveIndex`, then `CMDataIndex`, then the value to the item named by `tag.Group`. Each step runs only while the status so far is good. The collection overload calls that method for each item in order. It adds every result and diagnostic to the output collections and returns only the last item's status. All of that is fine as logic. The trouble is the names.

The local holding the status is `m_Result`. Anyone reading this code expects `m_` to mean an instance field. So a reader may think the status survives between calls or is shared across threads, and here it is neither. In the collection overload, the per-item diagnostic is `diagnosticInfo2`. It sits beside the out parameter `diagnosticInfo`, which is a collection. The two names differ by one digit but hold different types, one a single diagnostic and one a collection. That makes it easy to pass the wrong one when someone next edits the loop.

I'm choosing a plain rename over a restructure, even though the code invites one. The repeated `((DataSource)this._HartDataSource).Write(...)` calls guarded by `IsGood` could be folded into a helper. The collection overload's habit of returning only the last status could also be questioned. Both would change what callers observe, or at least widen what a reviewer has to check. This work is only meant to remove confusion. So `m_Result` becomes `status` and `diagnosticInfo2` becomes `itemDiagnostic`. The control flow, the order of the three writes and the return of the last status all stay the same.

The same naming habit shows up in sibling files, and I'm fixing those in the same pass so the code base reads consistently:
- The matrix read path uses `diagnosticInfo2`, which becomes `itemDiagnostic`.
- The Modbus-over-HART read has two diagnostics, `diagnosticInfo2` and `diagnosticInfo3`. They get the names `writeDiagnostic` and `readDiagnostic`, matching the calls that fill them.
- The code-read branch uses `ivrPVCode_C54` and `diPVCode_C54` for the PV, SV, TV and FV cases alike. Those become `codeResult` and `codeDiagnostic`.
- The bool Modbus writer's `itemsToWrite2` becomes `modbusItemsToWrite`.

Other files probably need the same treatment. I'll search for `m_Result` and numbered `diagnosticInfo` locals across the project.

The main hazard in a rename is shadowing or collision. Before settling on `status` in this file, I need to confirm the class has no field or property named `status` or `Status` that the new local would hide. I also need to check that no other local in these methods already uses the chosen names. The out parameters `result` and `diagnosticInfo` keep their names, so callers and their signatures are untouched.

The existing tests should pass with no edits to their assertions, and that is the real check. Several behaviours are worth pinning if they aren't already covered. An item missing from the reply definition returns Good with a result code of 0 and makes no data-source calls. A failing `CMCurveIndex` write stops the later writes and returns the failing status. The collection overload adds one result and one diagnostic per input item and returns the status of the last item.